Dunning letters are to be filled from RTF templates that users edit in their word processor, and that does not work reliably. Word processors split a placeholder such as "[Kto.Name1]" with control words and formatting groups, so it is never found and replaced. Templates also need "[Sys.Datum]" for today's date and "[Sys.Datum+N]" for a due date N days ahead. A template line whose field has nothing to show should disappear entirely instead of leaving an empty paragraph. Letters should also state the default interest owed on an overdue amount up to today.

The shared helper class has nothing for RTF templates yet. The letter printing, probably PrintMahnungenRtfService, needs four things from it: the template text with intact placeholders, a way to drop a paragraph, date substitution, and an interest amount. I am putting them all in Help so other RTF outputs can reuse them. Help becomes partial, and I add the Regex import.

To repair placeholders, I read the template through ICustomPath.ReadAllTextAsync. Then, inside every bracketed span that contains no nested brackets, I strip control words (a backslash, lowercase letters, an optional signed number, an optional trailing space) and line breaks. Removing braces is only safe when the span holds as many "{" as "}". If the counts differ, the group opens or closes outside the placeholder, and dropping them would break the document. In that case I keep the braces and only take out the control words and line breaks. Narrowing the change to bracket contents leaves the rest of the template alone. Hex escapes such as \'e4 are not matched by this pattern, so placeholder names probably have to stay plain ASCII; that still needs a look against real templates.

To delete a line, I find the tag and take the \par just before it and the \par just after it. The pattern must not match \pard or \pari, so a negative lookahead on a following letter is needed. The cut runs from just after the previous \par up to and including the next one. If the tag sits before the first \par, I cut from the tag itself. If no \par follows, I cut up to the tag's end. Text without the tag comes back unchanged. For dates, "[Sys.Datum]" and "[Sys.Datum+N]" become dd.MM.yyyy in Konstanten.CultureInfo, counted from DateTime.Today. Interest uses whole days from datum to today via NodaTime's Period in days, on a 365-day year, and is rounded to two places. If the date is today or later, the interest is zero rather than negative.

Tests should cover these cases:
- a placeholder split by "}{\rtlch " and "\f0 " comes back whole;
- unbalanced braces survive;
- \pard text is not treated as a paragraph break;
- the first and last paragraphs are deleted correctly;
- "[Sys.Datum+14]" gives today plus 14 days;
- GetZinsen gives zero for a future date and a cent-rounded value for a known number of days.

Because the date and interest results depend on DateTime.Today, tests need to compute their expected values relative to today.